In the settings menu, moving down with a controller or keyboard can stop dead. When the rows for reality level, global bike, ghost riders and simulator are all hidden, pressing Down on the UI scale row does nothing. The same happens from the reality level or global bike row when every row below it is hidden. The rows from ghost riders onward already move past hidden rows to whatever comes next and wrap to the close button at the end. The upper rows should do the same, so that Down always leads somewhere and a player can reach every visible option.

The settings menu sets its directional navigation by chaining Right, Down and Up on each button node. Optional rows are nullable and joined with `??` chains. From `ghostRiderCountButtonNode` onward, the Down chains already run through `simulatorEnabledButtonNode`, `simulatorPowerButtonNode`, `showRouteHashButtonNode` and `enableRideNextButtonNode` and end at `closeButtonNode`, as the comment there says. The three rows above are different. `uiScaleButtonNode`, `realityLevelButtonNode` and `useGlobalBikeButtonNode` stop their Down chains at `simulatorEnabledButtonNode`, and the comment even says Down is null when all of those are absent.

That gap is the bug. If the simulator-enabled row and every row between it and these rows are hidden but simulator power, route hash or ride-next is shown, Down from these rows skips over the visible rows below and goes nowhere. The same happens when everything is hidden, because it never reaches close. I'll extend each of the three Down chains with the same tail the later rows use: `simulatorPowerButtonNode ?? showRouteHashButtonNode ?? enableRideNextButtonNode ?? closeButtonNode`. Each chain keeps its current head. I'll also update the comment to say the chain ends at close. I considered a shared helper that builds the links from an ordered list of nodes, which would be cleaner. It would rewrite the whole block, though, and this stays consistent with how the surrounding rows are written.

Edge cases: `uiScaleButtonNode` is called without `?.`, so it is probably always present. With the new tail its Down is never null. The Up links stay as they are. I should probably check whether the close button's Up link points back to the last visible row, so that going down to close and back up lands sensibly. The same goes for whether the simulator power and later rows' Up chains reach past hidden rows as far as ui scale. Those lines would still need a look.

A test should build the menu with different combinations of hidden optional rows. It should check that Down from ui scale, reality level and global bike lands on the next visible row, and on close when none follow. One case to pin down is simulator-enabled hidden while simulator power is visible, because that is exactly where the old chains broke.